Changing the phone number on the edit-phone screen does nothing. Tapping "get code" sends no verification code, and confirming just returns to the root page without saving anything. Users need the code delivered to the number they typed, and the account must actually be updated to that new number.

Today SendCode on the edit-phone view model is an empty method that takes no arguments. The page's get-code handler starts the countdown without awaiting it and then awaits SendCode, but it never passes the typed number, so no code goes out. BindPhone only calls Navigation.PopToRootAsync and never touches the account. I plan to have SendCode take the phone from the page, which will pass txtPhone.Text, and remember it in a field. It will then call AuthenticationService.SendPinCode. BindPhone will copy that stored number into App.CurrentAccount.Phone and call UpdateAccount with sync set to true before popping.

I store the number the last code went to rather than re-reading the entry. That way the number saved is the one that was verified. If no code has been sent, the phone field is null, so I keep the existing phone. The page's handlers also need to become async void so they can serve as event handlers. A test should check that BindPhone saves the last number sent to and falls back to the old phone when nothing was sent.